The local variable names in the word-template helpers are confusing and invite mistakes. In the bad-word filter, `badWord` holds the whole row of banned words, while `badword` holds a single word. The two names differ only by letter case. The name-picking helpers also use underscore-prefixed names such as `_firstNameTem`, which look like fields but are locals. Please give these locals names that say what they hold, so the filtering code can be read and changed safely. Behaviour must not change: the same names are picked, the same words are masked, and the same results come back.

`GetFirstName` fetches template 0 and `GetLastName(sex)` fetches the template keyed by `sex`. Each returns a random entry from `q_values` when the template exists and a fixed fallback string when it does not. The two `CheckWords` overloads fetch template 3, whose `q_values` is the list of banned words. The overload with an out parameter walks the list, skips empty entries, and replaces each word found with `GetReplace(length)`. It sets a flag when anything matched. The plain overload returns true on the first non-empty word it finds in the input.

Nothing here computes a wrong result. The problem is readability. In the out-parameter overload, `badWord` is the template row and `badword` is the current string. One slip of the shift key swaps them, and the reader has to track case to tell a collection from an element. The underscore locals in the name helpers read like member fields.

I'll rename only. The row becomes `badWordsRow` in both overloads and the loop string becomes `word`. The name templates become `firstNames` and `lastNames`. I considered also rewriting the loop as a foreach, or reusing `word` in the `Contains` call instead of indexing `q_values[i]` again. Either would be a small behavioural-looking edit mixed into a rename, though, and I'd rather keep this change purely mechanical so it is easy to check. Indexing again still reads the same element, so behaviour is identical either way. Return strings, template ids and the order of checks stay exactly as they are. Other template classes have similar vague locals (`ids`, `temp`, `rst`, `iconZoom`), so the same style of cleanup probably goes alongside this. Each of those needs its own look to confirm it is a pure rename.

Since this should be behaviour-neutral, a test should pin the current outputs. `CheckWords` should return false when template 3 is absent. It should leave the input unchanged and return false when no banned word occurs, and it should ignore empty entries in the list. When a word is present, it should replace every occurrence with the masking string of matching length and report true. The two overloads should agree on whether a match exists. For the name helpers, the result should always be a member of the relevant template's `q_values`.